The type checks in the RPC value formatter cast `value` to `object` before every `is` test, and the server's request handling casts the return value of `serverMethod.invoke` to `object` as well. These casts add noise without changing behaviour. The code should read plainly, and the formatter's output must stay exactly as it is.

The formatter goes through a chain of checks. A null value prints "<null>". Lists and maps go to appendRpcList and appendRpcMap. Strings are wrapped in quotes. Byte arrays print "<binary data>". Every `is` test first casts `value` to `object`. Since `value` is probably already declared as `object`, the cast only makes the code harder to read. I will drop it from the List, Map, string and byte[] tests. The explicit casts on the calls to appendRpcList and appendRpcMap stay, because those calls need the narrower type. I am not changing the order of the tests or the string quoting.

In tryProcessRequest the cast on `serverMethod.invoke(parameters)` is probably just as pointless, so it goes too, but I should confirm what invoke actually returns. A test should check the unchanged output for each case: null, a list, a map, a string (including an empty one), a byte array, and any other value.